The test boot helper for the menu currently throws away whatever config is loaded before it starts the client. Tests need the config in place before booting to still be there afterwards, so that booting leaves config handling to the tests and the client.

Right now `Boot` does three things before it creates the `PlayerSession`. It resets the statics of the screen classes to fresh-start values. It runs `Fresh` on the `Profile` instance's cell. It also sets `Config._inst` to null through reflection. The doc comment gives the reason: an earlier test might have loaded a different config, and the client only loads one per run. Clearing the config has a side effect, though. Any test that sets up a config before calling `Boot` loses it, and the client probably has to load one again inside the test process. That reload is probably the thing we don't want here.

I'll stop clearing `Config._inst` and drop the config clause from the summary, so the comment describes only the statics and the profile cell. The screen and profile resets stay exactly as they are. The edge case to watch is the opposite one. A config loaded by an earlier test now carries over into the next one. Tests that quietly relied on the default config still need a look, so they either load what they need themselves or don't care which config is active. A test should check that a config set before `Boot` is the same instance after `Boot`.